Several call sites still force an explicit int cast on values they pass along, such as the reward value given to UIUnitConverter.ProductTypeToString for package-item rewards in the guild rewards dialog, and the ranking passed into CharacterData in the async PVP dialog. These casts add noise and could silently narrow a value. The calls should take the values as they are, with the same on-screen results.

For GuildAttendRewardType.PackageItem, the dialog calls UIUnitConverter.ProductTypeToString(ProductType.PackageItem, (int)value) up to three times. It starts with the plain Name. If RewardGrade is string.Empty, it replaces that with MakeString(PackageItemNameDiplayType.GradeNameCountLevel). The grade-label path uses the same call and reads RewardGrade when it is not empty. Every one of these calls casts value to int. That cast is probably redundant now: either value already has the right type, or the converter's parameter probably accepts value's type directly. If value is wider than int, the cast could also truncate it without any warning. The ranking argument to CharacterData in AsyncPVPDialog has the same pattern, so I am dropping the cast there as well, and other call sites elsewhere probably need the same treatment.

I am only removing the casts. The repeated lookups stay as they are, so the dialog's behaviour does not change. Before relying on this, I need to check the declared type of value and every overload of ProductTypeToString. If there are overloads, dropping the cast could make the compiler pick a different one, or the call could stop compiling. The same check applies to the CharacterData constructor parameter for ranking. A test should confirm that package-item rewards with an empty grade still show the graded name/count/level string, that graded items still show the plain name with the grade in its own label, and that PVP entries keep their ranking.